The powerlaw kinematic wave model cannot be built from a text model definition. It has no way to read its input port counts, its parameters (a, m, stream length, section count, time step, theta, flow level, tolerance and the per-input coefficients) or its initial discharge state. It also sets its starting profile wrongly when there is upstream inflow, so sections between the two ends do not get a straight-line blend of upstream and downstream discharge. The class should load from a stream like the other elements, start from a correct linear profile, and build cleanly.

Right now this model can only be set up through the init overload that takes explicit upstream and lateral input counts and a data string. That overload treats negative counts as zero and creates the ports before the base init reads aDataStr. Nothing reads the counts, the parameters or the initial state from an OhStreamReader. So a network description file cannot instantiate this element. I want three stream-based overrides that match how the other elements parse their input. init reads two integers, the upstream count and then the lateral count, and hands them to the existing overload with a null data string. setParameter reads _a, _m, _lengthOfStream, _numOfSepStream, _dt, _theta, _qLevel and _epsilon, then one coefficient per upstream input and one per lateral input. setInitialState reads a "year tsec frac" time point and then a mode flag.

The coefficient loops write into _cUpIn and _cLateralIn indexed by _numOfUpIn and _numOfLateralIn, so they depend on init having run first and sized those arrays. That is probably true because the explicit init creates the ports. I also have to allocate _qCrnt and _qNext in setParameter with _numOfSepStream + 1 entries, since the state reader indexes up to N and initialOutput indexes from 0 up to N. After parsing I compute _dx as _lengthOfStream / _numOfSepStream. A section count of zero would make that division degenerate, and I am not guarding against it here. For failures I catch IOException and FormatException and rethrow as OhError built from oPrintString("\t"). The state reader also adds "Error in setInitialState()." so it is clear which stage failed.

For the initial state, a year above 0 replaces _currentTime. Otherwise the existing time is kept. A flag of 0 means only the downstream end value follows, which goes into _qCrnt[_numOfSepStream], and _isdt becomes ONLY_DOWN_STREAM_END. Any other flag means N values for sections 1 through N, and _isdt becomes EVERY_SECTION. Section 0 is never read. initialOutput supplies it: 0.0 with no upstream inputs, otherwise the coefficient-weighted upstream data. Between values I call readWord without calling skipWhites each time, as in the parameter reads. Whether readWord skips separators itself still needs a look.

initialOutput compares _isdt against DATA_STATIC, which is not one of the two modes the state reader sets. The interpolation branches have to test ONLY_DOWN_STREAM_END instead, and the enum's actual members should be checked. In the upstream branch the blend weights q1new by (_numOfSepStream - 1) for every i. That constant is the bug: section 0 does not equal q1new, and the profile is not linear. The weight must be (_numOfSepStream - i), so i = 0 gives q1new and i = N would give the downstream value. The no-upstream branch already interpolates from 0 as i/N times the downstream value, so it stays as it is.

MemberwiseClone is declared with override, but Object.MemberwiseClone is not virtual, so that cannot compile. Hiding it with new and forwarding to base keeps the public member that callers probably use for cloning. The alternative is to implement ICloneable, but that would change the member's name and ripple outward.

A test should parse a small stream through init, setParameter and setInitialState. It should then check that the counts, the coefficients and _dx come out right. It should cover both initial-state modes, including a year of 0 leaving _currentTime alone. For ONLY_DOWN_STREAM_END with one upstream input, initialOutput should give _qCrnt[0] equal to q1new and evenly spaced values up to _qCrnt[N]. Without upstream inputs, the profile should rise linearly from 0. A malformed number should surface as OhError.